When showing a control in the main dialog fails on the first try, the deferred retry hides the control instead of showing it. The control should end up enabled and visible once the retry runs, so a transient failure doesn't leave parts of the dialog hidden.

The catch block at the end of MainDlg's Enable method handles a failed change when repeat is true by posting a BeginInvoke. That posted call goes to Disable(control, false), so a control we meant to show gets disabled instead. That looks like a copy-paste slip from the matching disable path. The fix is to post Enable(control, false) instead. Passing false keeps the retry to a single attempt, so a control that always throws can't loop forever through the message queue.

A test should pin down this exact scenario. I'll use a Label subclass whose OnEnabledChanged throws only on its first call. I'll start it disabled and hidden, add it to a shown dialog, and call the private Enable through reflection with repeat true. Then I'll pump messages with Application.DoEvents so the posted retry runs. The assertions are that the label ends up both Enabled and Visible. Checking Visible as well probably confirms that Enable sets visibility too, but that needs a look at the rest of the method.